In the visualisation view model, a few names mislead readers. The method that opens, updates or closes the loading screen carries an "Async" suffix, yet it is a synchronous void method. Callers and the URL handler's show-loading-screen action therefore look as if they should await something that returns nothing. Inside the routine that loads the current profile, the profile is held in a variable called "temp", although it is the current profile used for the rest of the routine. Please rename these so the code says what it does. No behaviour should change.

The loading-screen helper in this view model is declared as a private void method that takes a LoadingMessage. A null message closes the screen, and any other message opens it or updates it in place. It returns no Task, yet its name ends in "Async". Four places use it. The constructor assigns it to handleUrlService.ShowLoadingScreenAction. Initialisation shows the Initializing status. The navigation path shows LoadingProfile when IsLoading is set or the profile has changed, and shows Initializing again afterwards if the screen is still open. None of these callers await it, and none could. The suffix breaks the usual .NET convention and invites someone to wrap it in an await or to assume it does work in the background.

I am renaming it to ShowLoadingPage rather than making it truly asynchronous. Its body synchronously sets view-model state, and nothing in the call sites needs to wait on it. Turning it into a Task-returning method would change how ShowLoadingScreenAction is typed and force callers to handle a task for no gain. The delegate assignment must keep compiling, and a method group with the same signature will, so the action's type does not need to change.

In LoadCurrentProfile the value from _configurationProfileProvider.GetCurrent() is stored in tempProfile. It is not temporary. It supplies ProfileName, it is compared against _activeProfileId for the early return, it is passed to _visuService.PingWebVisu, and its Id becomes the new _activeProfileId. Calling it currentProfile matches how the navigation path already refers to the same value. Because the two variables live in separate methods, the shared name causes no clash. I need to rename all six uses in the method so none is left pointing at the old name.

Since the method is private, its only references should be inside this class. I will still search the project to confirm nothing else calls it by the old name, for example through reflection or a binding, though that is unlikely for a void helper. The null check, the early return for an unchanged profile, the ping retry loop, the popup clearing, and the point where the id is recorded before the branding is applied all stay exactly as they are.

This is a pure rename, so the tests should confirm that behaviour is unchanged rather than add anything new. Any existing tests should still show three things. Navigating to a new profile shows the LoadingProfile status, then records the profile id. A repeated navigation to the same profile refreshes only the name and returns early. The URL handler's action still opens and closes the same loading screen. A successful build is the main check that every reference was updated.